The test that clicks "Podgląd wydruku" and "Drukuj" under "Szablony" → "Podstawowy" on the OrdersProduction screen only passes on machines with no printer installed. It expects the "Błąd drukowania" message every time. On a developer box or build agent that has a printer, it fails or gets stuck on a real dialog. The test should pass in both environments and still check the right behaviour in each.

Today the loop answers only a form whose type name is "MessageBoxForm". It records that form's caption and asserts "Błąd drukowania". That holds only when no printer is installed. When one is, the print preview or the print dialog opens instead. That dialog does not match the filter, so the answer is never given and the caption stays null, and the assertion fails or the test hangs. The test assumes the environment instead of looking at it. I could force the no-printer path somehow, but the test should exercise real behaviour. So I read System.Drawing.Printing.PrinterSettings.InstalledPrinters.Count up front and branch on it.

To handle whatever dialog comes up, I answer any form where form.Modal is true. I keep the form and set DialogResult.Cancel so nothing actually prints. With no printer I still assert the "Błąd drukowania" caption. With a printer, the "Podgląd wydruku" action must have shown a PrintPreviewDialogEx. For "Drukuj" I only need the dialog to open and be cancelled. Its exact type probably depends on the system dialog, so I don't pin it down.